Version numbers passed to ItemAddUpdate for add and modify requests are written as explicit casts such as (double) 2 and (double) 2.1. This is noisy, and the casts suggest a conversion that isn't happening. They should be written as plain double literals so the version each request goes out at is easy to read. Behaviour must stay the same.

In the inventory item's add/update path, the add branch calls base.ItemAddUpdate with (double) 2 and the modify branch calls it with (double) 2.1. The first cast turns an int literal into a double, which the parameter probably accepts implicitly anyway. The second casts something that is already a double, so it does nothing. Writing 2.0 and 2.1 gives the same values. The request names, element, response and return names all stay the same, and so does the out message. The comment above still fits: adds go out at version 2 and modifications at 2.1.

Other item classes have the same habit, for example the fixed-asset add at version 3 and the group add/mod, so I am making the same cleanup there too. That keeps one style across the classes. A test should pin down the version value sent for each branch: 2 for an add and 2.1 for a modify. That way a typo such as 21 or 2.01 would be caught.